When I open Edytuj on an Active Directory operator whose domain connection uses SSL, then press OK without changing anything, the operator is saved with SSL turned off. Opening and confirming the edit dialog should leave every operator setting as it was, including domain SSL.

When the edit presenter loads an operator, it fills the lists, calls TypedView.FillControls(entity), fills the additional parameters, and applies the authentication mode and scope type. Nothing in that sequence visibly carries entity.DomainSsl into the view. FillControls probably does not cover it, so the SSL control starts unset, and on OK its false value goes back onto the operator. I could put it into FillControls. I'd rather assign TypedView.DomainSsl = entity.DomainSsl in the presenter, right after FillControls and before ApplyAuthenticationMode. That way any mode-dependent enabling of controls still sees the loaded value. I should check that the view's DomainSsl setter updates the checkbox, and that the save path reads it back.

The test should create an ActiveDirectory operator with DomainName "firma.local" and DomainSsl true, then open the edit view. It should press OK untouched and assert that GetById still returns DomainSsl true.